Several test classes each carry their own copy of the list of the three save files (stats, records, checkpoints) and of the loop that copies them between a run's data folder and the game's data directory. The copies are near-identical and can drift apart. Save copying should be defined once and shared by all the tests, including the town test.

Today the town test builds its own array of the three save file names from PlayerRun.SaveFileName. It copies each file from r.DataFile into SaveManager.GetDataDirectory() before loading. Afterwards it copies each one back and deletes it from the data directory. InventoryTests and BattleTests repeat the same copy loop with a Directory.CreateDirectory in front. SaveTests keeps its own static SaveFiles array. If a fourth save file is ever added, every one of these places has to change. I'll put the file list and a folder-to-folder copy on PlayerRun, since it already owns SaveFileName and DataPath, and have every caller use it.

In the town test, copying from r.DataPath means using Path.Combine with the bare file name rather than r.DataFile(file). I should check that the two resolve to the same path. The shared copy also creates the target folder first. That is harmless when the folder already exists, but it is new for the town test's inbound copy.

The cleanup loop still deletes each file from the data directory, now iterating over PlayerRun.SaveFiles. SaveTests indexes PlayerRun.SaveFiles by position, so the list has to keep its stats, records, checkpoints order. The existing tests passing unchanged is the check here.